The sound manager's public methods have names that say nothing about what they do, and some names actively mislead. The per-frame music update is called `Shutdown`. Loading an effect is `Rename`. Checking whether a music source is set is `Release`, and clearing one is `Reload`. Switching music is `SetTarget`, and the check for whether a track is the active one is `IsMoving`. Callers such as the callback registry, the menu debug dump, the engine update loop and the audio tests are hard to read as a result, and easy to misuse. The methods should carry names that describe their audio behaviour, with no change to that behaviour.

Right now `SoundManagerBase` exposes its music and effect operations under names that look borrowed from unrelated concerns. `Shutdown` carries the comment "Called by update to update music" and scales by `MusicVolume / 100f`. `Rename` sets an audio entry in `keAudios` from a short name. `Release` reports whether an entry in `keStreams` has a source, and `Reload` and `Relabel` clear and set that source. `SetTarget` fades out the active player and starts the other, and `IsMoving` checks `keMusicActive`. The comments above each method already describe the real intent, so the names are the only thing out of step. I'll use the comments as the guide: `TickMusic`, `LoadEffect`, `HasMusicSource`, `ClearMusicSource`, `SetMusicSource`, `SwitchMusic` and `IsMusicActive`.

This is a pure rename. I'm not touching any bodies, early returns or null checks. For example, `HasMusicSource` still returns true when `keStreams` is null, and `SwitchMusic` still returns early when the index is invalid or the track is already active without `opRestart`. I'm also not pulling these into a separate music class, even though the grouping suggests one. That would widen the change well beyond fixing readability.

The methods are reached through interfaces, so those have to move in step. `IResourceRegistry` declares the effect and music-source methods plus `Shutdown`, and `IMotionTracker` declares `SetTarget` and `IsMoving`. The `IMotionTracker` signature currently names its parameters `x, y, immediate`, which is misleading for a volume/fade/restart call. I'll rename those to `volume, fade, restart`, and `Relabel`'s `label` becomes `name`. The callers to update are the following.
- `CallbackRegistry`: its reload and count paths.
- `GameEngine`: the update loop calls `Refresh` and then the music tick.
- `GameSession.FocusOnPlayer`.
- `ResultsScreen.OnShown`.
- `MenuPanel`: its source listing.

Any other implementers of these interfaces probably need the same rename, and I'll check the build for stragglers.

The existing audio tests should keep passing with only the call names changed. They already pin the behaviour: `IsMusicActive(0u)` after startup, the fade levels staying within 35–45 after a two-second switch, and no output when switching to the same track again. They also cover the stop of menu.mp3 when switching to a missing track mid-fade. Identical results from those assertions are the evidence that nothing but names moved.